Across the minigame scripts, several methods create a local boolean that is always true (named db, godMode or showMe), or constants named activo/no_activo, and compare flags against it. CheckIfCorrect, ShowSolution and createNewQuestion all read as if some configurable value controlled them, when it is just the literal true. The intent is unclear, and the comments have to explain it. The checks should state their meaning directly, with behaviour left exactly as it is.

In MGCP_Logica, CheckIfCorrect sets a local db to true and compares GameManager.modoDios against it. ShowSolution compares show against db. createNewQuestion declares db and uses it only for newSpriteValido==db. Every one of these checks is the same as comparing with the literal true, and the indirection suggests a toggle that is not there. The sibling minigames use the same pattern under other names. In MGCP_Agrupa and MGCP_Suma there are even comments explaining that the variable is always true. Minijuego_Contenedor.SetSound does the same with the constants activo and no_activo. I'll compare against true and false inline, drop the locals, and reword those comments so they describe modoDios and no longer mention the removed variable.

I could go further and write the conditions as bare booleans, for example just modoDios or show. I'm keeping the explicit == true form so that each condition stays visibly identical to before and the change is easy to review as behaviour-neutral. Nothing else reads these locals, because they are method-scoped. A test only needs to confirm that behaviour is unchanged. With modoDios on, any pick ends the round as correct. ShowSolution(true) still marks the answer buttons. newSpriteValido filtering still excludes the same sprites. SetSound still returns early when the sound state already matches.